Several identifiers in the Facebook and analytics code are misspelled: "Premission" and "grated" in the session-permission check, and "Discreete" and "Frinds" in the friend-count bucketing helper. They make the code hard to search and read. There is also a leftover unused local in the profile-fetch callback. I want these names spelled correctly and the dead local gone, with no change in behaviour. Posting, reauthorization and analytics events should work exactly as they do now.

Right now checkPremissionSession collects the session's granted permissions into gratedPremissions and returns false as soon as a requested permission is missing. With no arguments it returns true. The posting path builds premissionToCheck holding "publish_actions". If the check fails, it passes the same array to reauthorizeWithPublishPermissions and posts only after reauthorization succeeds. In the profile-fetch callback, `var a = obj.ToString()` is computed and never used, so I can remove it. The cast to IDictionary stays as it is.

This is a pure rename. I rename the private method to checkPermissionSession and its parameter to permissionToCheck. The local list becomes grantedPermissions, and the loop variable becomes permissionCheck. I leave the debug log string "Granted premission" alone for now, since changing it is a cosmetic output change rather than an identifier rename, and someone may grep logs for it. Because the method is private, the posting code in this class is probably its only caller, but I'll search the project to be sure. The analytics helper DiscreeteFrindsCount is public static, so every call site has to move with it. The gameplay manager's start-event call is one, and I'll search for others. While I'm in the analytics code, the comment above the Quick-mode branch wrongly says Training, so I'll make it say Quick. The mapping of Quick to "Training" stays as it is.

The compiler will catch any caller I miss. A test should still show that checkPermissionSession returns true with no arguments, and false when "publish_actions" isn't granted. The friend-count labels sent with the start event should also come out unchanged.